The map, list and bitset helpers in Module1 have short opaque names such as aql, aqm, apf, arr, atl, atm and aou. Their std struct types are just as opaque (du, gx, fj, fi). A reader has to open each body to learn that one builds a head node, one empties the style map, one copies it, and one sets a bit in the option word. I want these helpers and types named for what they do, so that callers and tests read plainly. Every current behaviour must stay exactly as it is.

Today aql and aqm each allocate a head node and link it to itself. aql does this for list eh (28 bytes) and aqm for map eg (248 bytes). apf takes the root from head + 4, hands it to apx, and then points the head's links back at the head. arr copies right's nodes through CopyStyleNodes into an empty map. atl and atm both destroy the CString at offset 8 of a 12-byte map value. aou sets or clears bit pos of the 32-bit option word. None of these bodies needs to change. The problem is only that the names say nothing.

Where two helpers do the same job for different node types, I'll use one overloaded name instead of two distinct descriptive ones. BuyHeadNode serves std.gk* and std.gn*, and DestroyValue serves std.ev* and std.ez*. This matches the FreeHeldNode and TreeIteratorBegin overloads being introduced elsewhere. The pointer parameter types differ, so C# resolves each call without ambiguity. Clear(std.StyleMap*) will sit beside Clear(std.CStringVector*) on the same basis. The struct renames have to go with this: du becomes StyleMap with its nested _Copy_tag, gx becomes StyleMapNode, and fj becomes bitset. Without them, signatures like SetBit(std.bitset*) would still read badly.

Several things must change together. Clear now calls EraseSubtree with a std.StyleMapNode*, so the apx definition has to be renamed and retyped to match. The atm doc comment points at atl by name and needs rewording, because both functions will share a name. Assign (formerly aoq) calls Clear and Copy, and its comment should name them. The constructors that call aql and aqm need updating. Any other callers of these names or of the old struct names in the remaining files still need a look, and the build will catch any I miss.

The tree tests should keep pinning down Assign's behaviour under the new names. Copying keeps the count and the shape but allocates fresh strings. Self-assignment leaves the source's text intact, which shows the self check still guards Clear. After Clear, the count at offset 4 reads 0 and the head links to itself. Assigning from an emptied map leaves the target's head linked to itself. Since only the names move, these expectations should not change.